StripFromEnd and StripFromStart with a numeric length return the string unchanged when the length equals or exceeds the string's length. So "abc".StripFromEnd("abc") gives "abc" instead of an empty string. Stripping at least the whole string should give an empty result.

Both int overloads now start with a guard, value == null || value.Length <= length, which returns value untouched. Null passing through is right and matches the ContractAnnotation. The length half of the guard is the bug: removing exactly the whole string, or more, gives back the full original. The string-suffix overload, probably routed through the int one, inherits this, which is why "abc".StripFromEnd("abc") leaves "abc".

I could reshape the guard to return string.Empty when length reaches the string's length, but a separate branch is unneeded. Keeping only the null check and clamping the Substring argument covers both cases: Math.Max(0, value.Length - length) for the end and Math.Min(length, value.Length) for the start. Each yields "" when length is too large and behaves as now otherwise. A negative length still makes Substring throw, just as it did before. Tests should pin "abc".StripFromEnd("abc") and "abc".StripFromStart(5) to "", and keep the existing partial-strip cases unchanged.